The definition-node presentation models, starting with the parse-pattern one, need to compile and run in a unit-test project under Mono, outside the WPF studio. Today this file pulls in WPF-side namespaces it does not use and writes its calls in a way the test build does not accept. It should build cleanly so the editor logic can be tested.

NodePatternParsePM imports FendeVel.Unity.CustomizeEditors.AssistControls and EventAggregationMessages. As far as I can tell, nothing in this file uses either one, but I still need to confirm that across the whole file. Those namespaces probably tie the file to WPF-only parts the test build cannot bring in. So I drop both imports. I also shorten the constructor parameter from the fully qualified Microsoft.Practices.Unity.IUnityContainer to IUnityContainer. That needs the Microsoft.Practices.Unity namespace imported in this file, so I have to check it is there or add it. The sibling identification model already imports it.

The root-category update failure calls svcError.PromptException with the title, the message and the exception. It leaves the message-box button to a default. I pass System.Windows.MessageBoxButton.OK explicitly, and I make the same edit in the identification model's save-all handler. The behaviour in the studio should stay an OK prompt, assuming OK is the current default; I still need to check that. I would rather not add an overload to the error service, because that touches every caller. A test should build this model through a Unity container with a null error service and check that the constructor runs.